The offline ranking-activity sample data in CSDataCenter is hard to follow because the two lists of item hashtables passed to NewActivityData are called aArray and aArray2. Nothing in those names says which list is the reward data and which is the note data, so anyone editing the test activities has to trace NewActivityData's parameters to know what they are changing. Please give these locals names that say what each list holds. The generated activity data must stay exactly the same, because other offline screens depend on it.

This block builds a list of fake activities for offline use. It creates an ArrayList, fills it with two hashtables of item IDs and counts ("0201002"/"0501001", then "0201004"/"0501001"/"0501002"), and passes it as the last argument to the three ranking activities "2011", "2021" and "2031", which also get the Value list of 10 and 100. A second ArrayList, with hashtables of "0201005"/"0201006" entries, goes to the multi-requirement activities "900" and "1000" as the argument after the first list, with Value replaced by null. The names aArray and aArray2 say nothing about either role, and that is the whole complaint.

Before choosing names I check the parameter order of NewActivityData. The first list is probably the reward or exchange data, and the second probably feeds the "note" entries that the nearby comment mentions. I confirm that against the signature and adjust the names if the parameters say otherwise. If that holds, aRewardList and aNoteList keep the existing "a" prefix style and say what each list is for.

I am only renaming, not restructuring. The code also suggests other cleanups. The Clear() call on a list that was just created does nothing, and one ArrayList instance is shared by five activities instead of each getting its own copy. Changing either one could alter behaviour if NewActivityData stores the reference rather than copying it, and that would need its own review. The exchange variable is also reused for all four hashtables; I leave it alone because its name already fits each use.

Both variables are locals inside this one method, so the rename cannot reach any other file. I update every use, including the Clear call, each Add of an exchange table, and all five NewActivityData calls. I need to keep the argument positions exactly as they are, with the reward list before the note list in the "900" and "1000" calls. A missed occurrence would fail to compile. A swapped argument would compile and silently change the data, so that is the real risk to watch.

There is no behaviour to change, so the check that matters is equality. The offline response built from this list, including every activity's ID, sort value, title, time range, target item, rule values, reward and note hashtables, and the final res of "0", should be identical before and after. A test that serializes the generated Hashtable and compares it to a saved copy would pin this down. It would also catch any accidental reordering of the reward and note arguments.